When the camera moves close to a remote user's avatar, the avatar stays fully opaque and blocks the view. Avatars should fade out as the camera gets near them, and following a user should mark that user's avatar as the leading one.

Right now SessionUserWrapper builds each avatar by creating a GameObject named after the user's visible name, or the connection id if that is missing, and adding AvatarDisplay to it in a single expression. Nothing on that object reacts to how far the camera is, so the avatar is drawn at full opacity even when the camera is right on top of it, for example while following that user. The plan is to keep the GameObject in a local variable, add a transparency controller to it, and then add AvatarDisplay just as before. That puts the fading on the avatar itself, so Setup and the code that computes the volume stay unchanged.

I am adding the controller before AvatarDisplay. That way it already exists when Setup runs, but I still need to check whether it relies on display state being set first. The follow path probably has to tell the controller which avatar is leading. A test should check that an avatar becomes more transparent as the camera gets closer and is fully opaque again once the camera moves away.